Code that depends on our service-level abstractions, such as IDataAnalysisApi, IScoringFriendApi, IScoringRoundApi, ICourseInfoScoreService and ICourseHoleGpsService, receives the Refit clients through those interfaces. Calls made through the abstraction do not reliably reach the HTTP requests defined on the Refit interfaces that extend them. Every call through these abstractions, such as the stats summary and the strokes, scoring, green, accuracy and hazard analyses, should send exactly the same request as calling the Refit client directly. Consumers must not need to know about the HTTP layer.

The Refit interface in this file extends IDataAnalysisApi and redeclares each of its methods with Refit attributes and AliasAs query parameters. The base interface members are separate members that carry no HTTP attributes. The generated client probably ends up either with no working implementation for them or with one that fails at runtime. A caller that holds the client as IDataAnalysisApi then never reaches the attributed requests. The same pattern exists in the friend, round, course info and GPS Refit interfaces, so those need the same fix.

I plan to add explicit interface implementations inside each Refit interface, using C# default interface members, that forward each base method to its attributed counterpart. I want to keep HTTP concerns out of the abstractions, so I do not want to move the Refit attributes onto the base interfaces. Adapter classes would also work, but they add boilerplate and DI rewiring. Refit should probably leave members with bodies alone, but I still need to confirm that for our Refit version and that the target frameworks support default interface members. The forwarders pass every argument explicitly. Defaults declared on the Refit side, such as the empty apiSecret and timestamp, therefore do not apply when callers go through the abstraction. Only the base interface's own defaults matter there. A test should resolve each client as its abstraction, call every method against a stub HTTP handler, and assert the method, path and query parameters, for example scope, context and roundType.